The main menu and the options menu each build their large centred menu entries with their own copy of the same setup code: position, font, size, tint, alignment and help text. Any tweak to how those entries look has to be made twice and can drift apart. Both menus should share one definition so they stay identical.

Right now this menu has a private AddButton(text, helpText, y, tabIndex, EventHandler click). It builds a TextButtonControl centred at x 0.0, with _bitmapFont, FontSize * 1.25f, StandardColour and TextAlign.Centre, attaches click and calls AddControl. The options menu has an almost word-for-word copy. Its only difference is that it takes a MenuType and wires a lambda that pushes _menuManager.GetMenu(menuType). The duplication is the problem. I'll move the EventHandler version up into the shared menu base class as a protected method and delete the private copy here. The existing calls such as AddButton("exit", …, ExitClick) then resolve to the inherited method unchanged.

I'm keeping the options menu's MenuType overload rather than forcing lambdas at every call site. It just forwards to the base method with its lambda. Because the parameter types differ (MenuType vs EventHandler), overload resolution stays unambiguous. A quick check afterwards is worthwhile: each main menu entry should still appear at the same y, with the same styling and tab order, and should still fire its handler.